The data layer now defines its own enums for settings views, working pages and dialog pages, so the model can no longer pass its enum values through unchanged. The "usable unless listed" configuration mode also has a different name in each place. Settings views must load and save their configuration use type and access type correctly again, and that mode should have one consistent name.

SettingsView's Initialize method copies settings.ConfigurationUseType and settings.AccessType straight into its own fields. That only works while the data object and the model share the same enum types. Now the data layer has its own ConfigurationUseType and SettingsViewAccessType, so I convert explicitly to the model enums when reading. The save paths in the sibling classes convert back to the data types. I use plain casts rather than a switch mapping each member. Both sides describe the same stored values, so a cast keeps the integer unchanged. That depends on the underlying numbers matching between each data enum and its model counterpart, and I still need to check that for every pair.

The configuration check in this file switches on a case named AllowedForAllConfigurations, yet its body and comment treat the list as exclusions. Working pages call the same mode ForbiddenOnlyForConfigurationList, and dialog pages call it RestrictedForConfigurationList. I am settling on DeniedForConfigurationList everywhere, so the exclusion branch reads the same in every class. A test should round-trip each enum value through save and load. It should also confirm that a configuration in the list is rejected under the deny mode and accepted under AllowedOnlyForConfigurationList.